The bridge no longer builds against the current SMS API library. Its return-code and message-type enumerations now use different member names. Every place where the bridge checks for a successful connect, falls back to an "unknown error" default, or tags a database-change notification refers to names that no longer exist. We need the bridge to compile and behave as before. Connect, disconnect, send-transaction and send-database-change must report the same outcomes. A database change reported by the SMS side must still queue a transaction that leads to a DSR resync.

Today the wrapper around `_smsAPI` returns `SMSAPIReturnCode` values in several places. `Connect`, `Disconnect`, `SendDatabaseChange` and the send-transaction method all start from `UnspecifiedError` and return it unchanged when `_smsAPI` is null. `Connect` short-circuits to `Success` when `ConnectedToSP` is already true, and the initialisation path compares `Connect`'s result with `Success`. The database-change handler builds a `Transaction` tagged `SPMessageType.DatabaseChangeEvent` and enqueues it on `Lifecycle.SPCOMM_TransactionQueue`. None of these member names exist in the API's enums any more.

The fix is a straight mapping onto the API's own names. `Success` becomes `API_RETCODE_SUCCESS`, `UnspecifiedError` becomes `API_RETCODE_ERROR_UNKNOWN`, and the change notice becomes `SPMT_DATABASE_CHANGE_NOTICE`. I could add local aliases or a translation layer to keep the friendlier names. But these values come straight back from `_smsAPI` calls, and a second naming scheme would only drift again. Using the library's names directly keeps the comparisons honest. The control flow stays the same: the null-API default, the already-connected shortcut and the success test in initialisation.

The message type is the part that needs care beyond renaming. Whatever tag the handler puts on the transaction has to match what the queue consumer treats as "do a resync". So the switch in the consumer has to use `SPMT_DATABASE_CHANGE_NOTICE` too, in its "yes" branch that sets `doSync`. The old database start/done and resync cases go away, since those members are gone. Other signature drift is being fixed alongside this. `AppendLog` now takes `logToWindows` where it used to take `logRetainOverride`, and `ShowException` takes `terminateService` where it used to take `noContinueIfException`. Setting `PolicyVersion` has to tolerate a runtime where that member is missing. I still need to check the remaining files for any other uses of the old enum names.

A test should pin down four things. `Connect` returns `API_RETCODE_ERROR_UNKNOWN` when no API object exists. It returns `API_RETCODE_SUCCESS` without reconnecting when already connected. Initialisation reports success only for that code. Firing the database-change event enqueues a transaction whose `SPMessageType` the consumer recognises as a resync trigger.